Several UI test classes each define their own private helper that finds the logged-in club's account on the test server by looking it up from the client's current CSN. The same one-liner is copied into at least four test files, and helpers such as the one returning a saved player are built on top of it. This duplication is easy to let drift and adds noise to every new test class. The test session should offer the current club's server-side account directly, so tests can reach it in one obvious way without redefining a lookup.

Today each affected test class carries a static `Club(GameSession s)` that returns `s.Server.Accounts.ByCsn((uint)User.CSN)`. It reads the client's global `User.CSN`, casts it to uint, and asks the session's server for the matching account. Call sites use it everywhere: comparing saved players' stamina and condition, counting players after a release, checking `FormationId`, `Orders` and the autosub arrays, market top bidders and player locks, shop items and cash. The `Saved` helper in two classes also goes through it.

The need is simply that this lookup belongs to the session, not to every test class. `GameSession` already exposes `Server`, and the account of the user it logged in is session state just as much. I'll give the session an account property that does the same lookup, then delete every copy of `Club` and point its callers, including both `Saved` helpers, at the session instead. I prefer this over a shared static helper class: the call reads naturally as `s.Account.Players`, and it keeps the knowledge of how a session maps to its server account in one place next to `Server`.

The main thing to get right is when the lookup happens. Some tests wait in `RunUntil` on `FormationId` changing, and one class restarts the app and logs in again after changing players on the server. So the property should probably resolve the account on each access rather than capture it once when the session starts, which matches the current helper's behaviour exactly; before login `User.CSN` would not identify the right club, so caching early would be wrong. Tests that mutate the club under `lock (s.Server.Sync)` keep taking that lock themselves; the property only returns the account and does not need to lock.

Beyond the files touched here, other test classes probably still define `Club` the same way, and those need the same replacement so no copy is left behind; a search for `Accounts.ByCsn` across the tests will find them. Local variables named `club` can stay as they are, just assigned from the session now.

No new behaviour is being tested, so the existing tests are the check: they must compile without the removed helpers and keep passing, which pins that the session's account is the same one the old lookup returned — the player counts after release, the saved formation and orders, the market lock states and the shop's item and cash totals all compare against it.